The dynamics control used for the limiter, compressor and noise-gate panels always lays itself out as a wide strip: bypass button, scale, horizontal threshold slider and value boxes side by side. Some pages give it a slot taller than it is wide, and there the rows get squeezed and the slider is unusable. When the control is taller than wide, it should stand upright. The bypass button goes on top, then a vertical threshold slider with its scale, then each shown value box under its label, one per row. Hidden boxes should take their labels with them.

Today the sizing routine sets up the bypass button (margin, padding, width 48) and then, when maxWidth is non-zero, widens the rows to their preferred width while everything fits in 4/5 of the control, capping them otherwise. Every path assumes a horizontal arrangement. Nothing checks the control's proportions, so a tall, narrow instance gets the same side-by-side layout crammed into too little width. The fix is to branch on base.Height > base.Width ahead of the maxWidth branch and hand that case to a separate upright layout. The existing wide paths stay untouched for every control that is wider than tall.

For the upright layout I'd rather position things explicitly than try to coax the flow panels into it. Their docking and flow direction are built around the horizontal case. Flipping flow directions would leave Hold sitting beside the slider, which is where Initi puts it, and the order would be hard to control. So I undock btn_ByPass and centre it near the top, starting from base.Padding.Top + 2. The flpnl starts below the button only when _buttonVisible is set. Otherwise it starts at the top, and it fills the rest of the height.

The value rows go through the six label/box pairs in a fixed order: Thrd, Ratio, Hold, Attack, Release, Knee. Threshold always shows. The others follow _showRatio, _showHold, _showAttack, _showRelease and _showKnee. A hidden box's label has to be removed from whatever parent holds it. Otherwise a stray label stays in the old place. Shown pairs are moved into flowLayoutPanel1 if they live elsewhere, and undocked. The label is placed only when its own switch is on, which is _showThrdLable for the threshold and _showLable for the rest. Each box is then given the panel width minus a small margin at height 22, and y is advanced so the rows stack. The running y ends as the total height of the rows.

If _showtBar is on, the slider area takes whatever height the rows leave inside flpnl's padding. pLeft, the scale, gets two fifths of the width on the left. tBar is switched to Orientation.Vertical and fills the remaining width. flowLayoutPanel1 is placed under the slider at the bottom. Without the slider it sits at the top, and flowLayoutPanel2 is hidden. One edge case: the slider height can go to zero or below if the rows are taller than the control. I accept that for now, since the pages give these panels enough room, but it is worth a look.

While in this file I also want to tidy Mod. It currently forces a zero minimum to 1 before the same-sign test. Without it, a zero minimum makes min * max 0, so the recursive remainder branch is skipped and no division happens there. The forced 1 only changes which branch a zero lands in. I'll drop it and let zero fall through to the code after that branch. I still need to check what that code returns for a zero input and whether any caller counted on the old behaviour.

Tests should pin down a few things. A tall control puts the button above flpnl, the slider vertical, and the boxes stacked top to bottom in the fixed order. Hiding Ratio or Hold removes both the box and its label. Turning the slider off puts the rows at the top. A wide control still lays out exactly as before. Mod should be checked with a zero argument and with mixed signs.